When an admin starts a new report and leaves the properties page without finishing, a pending report row is left behind, possibly with watch items already selected for it. Nothing checks what happens to it. The site should discard it when the admin returns to the report list. The next new report must then get a fresh id and start with an empty selection, so it never inherits the abandoned one's watch items. Separately, the report tests carry their own copies of row-clicking, registry-reading and service-message-waiting helpers that other test classes also copy, and these should be shared.

The report tests keep several private helpers. ClickRow takes a session and a grid suffix, finds the row whose cells show the name, and posts back its r-number. RegistryValue opens the WebWatchBot 8.0 General key under Wow6432Node and reads a value. The run-report test builds the path to service-messages.txt from Harness.Root and WWB_RUN, falling back to run/test. It then polls that file up to 50 times, 100 ms apart, for WWB_C_RUN_REPORT plus the id. It builds the same run-folder path a second time to decide whether the site's nginx serves this run's REPORTS_PATH. The watch-item tests carry copies of ClickRow, RegistryValue, Messages and Received, and the site tests carry their own user-registration helpers. The WebSession class is gaining shared versions of all of these: an instance ClickRow that takes the full grid name, plus static RunFolder, Received, Messages and RegistryValue. So the copies here should go.

In this file that means deleting ClickRow and RegistryValue, along with the Microsoft.Win32 using, which only RegistryValue needed. The three ClickRow call sites become s.ClickRow with P prepended to the grid name, because the shared version no longer knows this page's prefix. The inline polling loop becomes WebSession.Received, and the comparison of REPORTS_PATH against the run's reports folder becomes WebSession.RunFolder("reports/"). The shared Received uses the same 50 tries at 100 ms, so the run-report test waits just as long as before. The comment about another run repointing the registry still applies, and the guarded check keeps its meaning.

I could have put these helpers in a base class for the test classes. But the site tests and watch-item tests already hang everything off WebSession, and ClickRow needs the session's Html and PostBack anyway, so an instance method there is the natural home. RowIndex and Rows stay local because they depend on this page's grid markup and the selected-row marker.

The missing coverage is the abandoned new report. Opening Properties.aspx with New=true, ss=false, ali=true and the all-watch-items id creates a ReportItem with Pending = 1 and PendingUsername = 'admin'. I find it with MAX(Id). I then insert a ReportXref row tying it to a freshly made watch item, which stands in for a selection made before the admin walked away. Visiting Default.aspx should delete that pending row. Opening a new report again should produce an id greater than the abandoned one, with no ReportXref rows under it.

The two final assertions cover separate failures. If ids were handed out as MAX+1 after the delete, the new report would reuse the abandoned number, and any xref rows not cleaned up with it would reappear as the new report's selection. The id check catches reuse. The xref check catches leftover selection however the id was chosen. I assert the ReportItem row is gone rather than trusting the later steps, so a failure points at the cleanup on Default.aspx.

One edge case is MAX(Id) itself. If another test creates a pending report as admin at the same moment, it could pick up the wrong row. The report tests probably run one class at a time, but it is worth a look. I also need to check whether the list page already removes a user's pending reports and their xref rows, or whether site code has to change for this test to pass. The existing test where a report other than the selected one is deleted outside the page and the list is reloaded should keep passing with the shared ClickRow.